The menu test fixture relies on a one-letter static helper, `F`, to assign serialized fields on components and ScriptableObjects through `Engine.SetField`. It is called dozens of times while the menu scene is wired up, and someone reading `F(menu, ...)` can't tell that it sets fields. Other test classes have the same kind of cryptic one-letter helpers. The helper should get a name that says what it does, so the fixture setup reads on its own and reviewers don't have to scroll up to find out what `F` means. Behaviour must not change.

In this test class, `F(object o, params object[] kv)` walks the argument array two at a time. It casts each even entry to a string field name and passes it with the next entry to `Engine.SetField`. Almost the whole fixture depends on it. The category ScriptableObjects and their `vfxData` get their fields this way, and so do the collectible items, the row template and `CategoryView`. So do the narrator anchors, `BackgroundVFX`, the AR `CarousselView`, `CategoryItemView`, `ArrowPositions` and `MenuButtonsView`, plus the long `MenuView` setup and the loop over the on/off sprite pairs. The code works. The only problem is that the name `F` tells the reader nothing.

The sibling test classes have the same habit. One has a helper `R` that wraps `Engine.Run(s, 0.05f)`, another a constant `D` for the frame step, and another a factory `L` for gaze listeners. I'm renaming those to `Run`, `Frame` and `Listener` at the same time. Here the natural name is `Set`, because the helper's job is to set fields by name. I'm not choosing `SetField`. That would read like `Engine.SetField` but take a different argument shape (varargs pairs against a single name and value), and the similarity could mislead someone calling it. `Set` is short enough that the multi-line calls stay compact, and it says enough.

I'm keeping the signature and body the same: static, `object` target, `params object[]` pairs, the `(string)` cast and the `i += 2` stride. I considered replacing the pair list with a dictionary or named tuples for type safety. That would mean rewriting every call site, including the long `MenuView` initializer, and would turn a pure rename into a refactor with more room for mistakes. A rename keeps every call's arguments character-for-character the same, so there is nothing new to review except the identifier.

Edge cases are few. An odd-length argument list would still fail at `kv[i + 1]` as it does now, and I'm not touching that. I do need to make sure no other member in the class is already called `Set`. The class has `Spr`, `Ui<T>`, `Row` and various fields; none are called `Set`, but I'll confirm that across the whole class. `Set` has no generic or overloaded twin, so overload resolution can't pick something else. The call in the `foreach` over `"HomeSprite"`, `"ARSprite"` and `"CollectionsSprite"` builds field names by concatenation and passes through unchanged.

Beyond this file, the other test classes get their own matching renames. There, `R` becomes `Run`, a static wrapper that doesn't clash with `Engine.Run` because that call is qualified. `D` becomes `Frame`, and `L` becomes `Listener`. Each is private or static to its class, so nothing outside those classes should refer to them. A project-wide search for any remaining bare `F(` call in this file is enough to check that nothing was missed; the compiler will catch anything left over anyway.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and every existing menu test passes as before. If the fixture setup went wrong, it would show up at once as null references or wrong values, for example `listIndex`, the `vfxData` colours, or the badge images wired into `CategoryItemView`. The same applies to the navigation, game-scene and gaze tests after their renames.